This form has several small faults. Repeated status redraws leak GDI objects. After clearing the device data, a success message with an information icon appears even when the clear fails. The online update check compares version strings as text, so a newer release such as 1.10 can rank below 1.9 and never be offered. The write at the end of the settings path can also crash when no device connection object exists. Each of these should behave correctly.

The status painter creates a font and a Graphics object on every call and never releases them. Frequent redraws therefore use up GDI handles. I will dispose both after the final DrawString. That is enough here, because neither object is used after that call. The sibling painters elsewhere get the same treatment, so the form family stays consistent. The clear-data handler always shows Message.ClearDataSuccess with MessageBoxIcon.Information, whatever the clear did. I want the message and the icon to follow the outcome: the failure text with an error icon when the clear did not succeed. The command queue is still emptied and readAllSettings still runs afterwards, as it does today.

The upgrade check uses strOnlineVersion.CompareTo(CurrentVersion), a culture-sensitive string comparison. Parsing both strings as System.Version compares them part by part, which is what a version check needs. A hand-written split-and-compare would do the same job, but Version is the standard tool. One edge case is that the Version constructor throws on a malformed or empty string from the service. The call sits inside the existing try block, so it is probably caught there, but I still need to check what that catch does so a bad server reply does not show up as a crash or an odd prompt.

The 196 command path calls Program.g_ClsGPSLogCOM.sendCommandInBuffer() directly, which throws if the COM object was never created. I will guard only that call with a null check. I still need to look at whether checkAndSendCommand, called just before, copes with a null object in the same way. Tests should cover three things: the clear path showing the failure message when the clear fails, the comparison ranking "1.10" above "1.9", and the 196 write not throwing while the COM object is null.